The code-built menus and scene pieces create many purely decorative sprites and labels, such as menu backgrounds, popup backings and fixed text. Nothing references them, and they just add clutter to the hierarchy. Only objects the controllers actually use should be built, and every menu should still open and close as before.

In this file, StatisticsMenu and ManiaMenu each start by making a background sprite ("StatisticsBackground" at 1024×768, "ManiaBackground" at 900×600) at z 1. Neither sprite is assigned to StatisticsController, ManiaController or the views. They are decoration only. The same pattern runs through the other builders: the Root helper adds a full-size Background sprite, and popups get background sprites and static text labels. Since none of these is wired to a field, I'm dropping them here together with the matching ones elsewhere, and replacing Root with direct Make.Add calls.

The one real risk is clicks. Root's comment says the backing "takes the clicks meant for the menu itself," so removing a sprite could let input through to whatever is underneath. The menus that need blocking still get it from Make.Box (Summary, Quest, the credits), and the close buttons stay at z −1. I still need to check that Statistics and Mania input doesn't fall through without the backdrop. A test should build each menu and confirm that every controller field is non-null and that no "*Background" child is left.